Students added from the Students menu do not behave as students. The list that the menu opens creates records under the general "Person" type. So a newly added student probably cannot be picked when enrolling a group into a class, and the student report does not list them as هنرجو. The Students menu should open a list that creates, shows and edits real students, so these people can be enrolled and reported like any other student. The list tests should cover only the person types the application actually opens.

The main form's handler for the student navigation item checks ActivateExistingForm("PgNavStudent"). It then builds a PersonListForm with the type string "Person". Everything that list does follows that string. Adding goes through PersonAddForm with the list's type, and the code and rule checks run against Person.GetList("Person"). So the screen the user reaches through Students is really a list of a general type that nothing else treats as a student. The group enrolment form and the student report probably filter on "Student". That would explain why someone added from this menu never shows up in either.

The smallest correct fix is to pass "Student" from that menu handler. I could instead map "Person" to students inside the list or add form. But that would hide the mismatch and make the type argument mean two things. The handler is where the wrong value comes from, so that is where I change it. Records already saved under "Person" are not moved by this. If any exist in real data, they still need a separate look.

With the menu no longer opening a "Person" list, the list tests should stop treating "Person" as a normal list type. I drop its InlineData from List_AddEditCopyDeactivateDelete_CountSumAndCard and keep "Student" and "Coach". The rules test, Rules_RequiredAndDuplicateRefused_DeleteRefusedWhileUsed_Codes, builds its PersonAddForm and PersonListForm with "Person" and queries Person.GetList with that type. It switches to "Student" throughout: the required-name and duplicate checks, the delete refusal while a receive or class enrolment uses the person, and the prefix-plus-running-number codes. Its assertions do not depend on which type is used, so only the type string changes.

A new end-to-end test should cover the real path a user takes. It opens the main form and clicks viewMenuItem, which I expect reaches the student list; I need to confirm that mapping. It then drives btnAdd_Click, filling the modal PersonAddForm from a timer, and finds the new person by last name. Next it inserts a class with a FixedFee, opens PersonClassGroupAddForm for it, checks that person in lst_Persons and presses btn_Ok. The test asserts that PersonClassDetail carries the fee as Price. Last, it runs PersonReportForm with cmbType on index 1, probably the student entry, and asserts that a DataExcel row holds the last name together with هنرجو. The new test needs the ZalteZo.Framework using for EasyListCheckedBox.